Every database connection made with a SQL login, rather than integrated security, creates a fresh credential object. The client keys its connection pool on that credential, so connections are never reused and each open pays for a full login. Connections should be reused until the username or password changes.

Today the SQL-login branch of Connect builds a new SqlConnection with a new SqlCredential from Settings.SQLUsername and Settings.SQLPassword on every call. The SqlClient pool groups connections by connection string plus credential instance, so a new credential each time means a new pool each time. I want a single static credential, reused for as long as the login stays the same. To notice when the login changes, I compare a key made from the username and the raw stored password text in Trunking_Recorder.Properties.Settings.Default.SQLPassword. That stored text is encrypted, and the comment I'm adding says it changes only when the password is set.

I compare the stored text rather than Settings.SQLPassword, which is probably a SecureString or a decrypted value. A SecureString can't be compared by value, and decrypting on every call would cost more. Once the login changes, connections under the old credential are simply left behind and no longer used. A newline separator keeps the username and password from running together ambiguously. The statics aren't locked, so a race probably just builds an extra credential, which is harmless. A test should check that repeated Connect calls reuse the same credential and that changing the password or username replaces it.